When a picked file can't be read, for example because it was deleted after being picked, adding a file to a set, or importing a set, fails badly. The exception escapes and the user gets no sensible feedback. The app should show an error message and leave the set and the gallery unchanged.

In the set detail page, the add-from-file handler awaits pla.GetFileForImport(false). If the stream is non-null, it saves the stream with FileUtils.SaveFile under the set's folder. Then it reloads the gallery only when newFilePath is non-empty. On Android, the picker's message handler opens the content URI and copies it to a memory stream inside a MessagingCenter callback. An exception there does not reach this caller, so a file that vanishes before it is read is never reported. I am changing the platform method to capture the exception and rethrow it after unsubscribing. That means this caller has to handle it.

I wrap the pick-and-save in try/catch and show DisplayAlert with Msg_Error_Title and ex.Message. newFilePath stays empty in that case, so the existing check already skips the reload and leaves the selection alone. I only need to update the comment, with no extra flag. The set-import menu needs the same wrapping. A test should answer the picker with a file, delete it, and assert two things: the error alert has a non-empty message, and the gallery does not contain that name.